The main-menu check for the Play button's click sound counts an instance as playing even when its volume is 0, so with muting in play the report can claim the click "plays" when nothing is audible. The music report already judges by what is actually heard: an instance is playing and its volume is above 0. The click report should use that same rule, so that both reports describe what a listener hears and cannot disagree with each other.

Right now `Playing()` holds the "heard" rule inline. For each music path it asks whether any instance from `Bank.InstancesOf` is in `PLAYBACK_STATE.PLAYING` and has `getVolume` return OK with a value above 0. It keeps the paths that pass and trims each with `Substring(13)`. The click line in the program rebuilds part of that test by hand and checks only the playback state. That is why a silent instance still reads as playing. I'll pull the predicate out into a public `Scenes.Heard(string path)` and have `Playing()` filter with it. Then the program can call `Scenes.Heard(Scenes.Click)`, and both reports apply one rule. I prefer sharing the one test over pasting the volume clause into the program, because two copies would drift apart again. Both result checks are still required, so a failed FMOD call counts as not heard.

While I'm in the menu setup, I'll keep the `OneShotPlayer` returned by `AddComponent` in a local and pass its `TryPlayOneShot` to `Play.onClick`. That replaces looking the component up again with `GetComponent`. It has the same effect and is clearer. A test should pin down two cases: an instance that plays at volume 0 counts as not heard, and one that plays at a volume above 0 counts as heard. The music summary should be unchanged.